GUtil keeps its own copies of the recursive child search by name and of prefab loading and instantiation from Resources. These duplicate helpers the shared frame utility already has, so fixes can drift apart. GUtil should hand these off to the shared helpers and keep its public signatures.

Today GUtil.FindGameObjectInChildren walks the children depth-first, checking each child's name before recursing into it, and returns the first match or null. InstancePrefab loads a GameObject from Resources, logs an error and returns null if nothing is found, then instantiates it and renames it to the prefab's name. FrameUtil already offers FindGameObjectInChildren and _InstantiateGameObject, so I want GUtil to become a thin wrapper over those instead of keeping a second copy that could diverge.

I keep GUtil's public methods as they are so callers don't change. I still need to check what _InstantiateGameObject(path, null, false, false) means: that a null parent and the two false flags give the old behaviour. In particular I need to confirm it strips the "(Clone)" suffix, logs and returns null for a missing path, and doesn't pool or cache. I also need to check that FrameUtil's search uses the same order and exact name matching. Tests should cover a nested match, a missing name returning null, the instance name equalling the prefab name, and an invalid path returning null.